The data-entry controls in the Dalratra forms library have had public properties renamed. The editor width is no longer called TextWidth. Other files also show Guid and Labelfield giving way to Id and LabelText. The HR data-entry forms still set the old property names in their designer code, so they no longer compile against the updated controls. Each form should assign the editor width through the current property name, with every width value kept exactly as it is. That way the forms build and look the same as before.

This form's designer-generated InitializeComponent configures seven custom controls: TxtReason, DateEnd, DateStart, SrhCardNumber, CmbBranch, SrhAgent and NumSerial. Each one has its editor width assigned through a TextWidth property, and the values run from 114 to 275. Every other assignment on these controls already follows the control library's current surface. That includes SaveInField, Word, ValueEquation, SearchCondition, Value and Size. So the only line that breaks in each block is the TextWidth one.

The cause is the rename on the control side. The same change shows up in sibling HR forms: Codes, Title, Degree and Date in one, numCode, dtDate and srchEmployee in another. There the width assignment is becoming TextEditorWidth, and that is the name I'll use here. I could add a TextWidth alias back on the controls instead, but that would keep two names for one concept, and the other forms are already moving to the new name. Editing by hand is also cleaner than regenerating through the designer. A designer regeneration could reorder or rewrite unrelated lines. A direct rename keeps every number and the Arabic Word and SaveInField strings byte-identical.

The numeric values must not change. Each form's layout depends on Size and the editor width together. For example, DateEnd at 305 wide uses 151 for its editor, and SrhCardNumber at 305 uses 230. Any drift would move the label column. This form doesn't set Guid or Labelfield on these controls, so the Id and LabelText renames seen elsewhere don't touch it. Still, I should search the file for those names to be sure nothing remains. CmbBranch is a combo control rather than a text or date control. It sets the width too, so the rename has to apply across control types, text, date, search, combo and numeric alike. I'm assuming they all expose the renamed member, probably through a shared base. That needs a check in the controls project.

Beyond this file, every other designer file and any code-behind that reads or writes TextWidth needs the same treatment. A project-wide search for ".TextWidth" is the practical way to find them. I also need to check whether any saved layout or serialization keys on the property name. If one does, its stored data would need a look.

For verification, the main proof is that the solution compiles. Beyond that, a small UI test or snapshot could open this form and assert that each control's editor width equals the value assigned here. For example, DateStart and NumSerial should both report 114. That would show the rename kept the layout intact.